Converting a PresentMon metric id to the application's performance metric id gives -1 for GpuWait and AllInputToPhotonLatency. The conversion in the other direction handles both of them. As a result, these two metrics cannot make a round trip from the library side, and any caller that receives them has to cope with a value outside the named members. Both should map to their matching application ids in this direction too, so the two conversions agree. The doc comments should stop describing the mismatch.

ToPerformanceMetricsId is a switch expression over PresentMonMetricId. Any id without a case produces -1, and the comment above the switch names GpuWait and AllInputToPhotonLatency as two such ids. The summary on ToPresentMonMetricId says the reverse direction does have cases for both, so a round trip starting from the library turns them into -1. The cause is just two missing arms. PerformanceMetricsId.GpuWait and PerformanceMetricsId.AllInputToPhotonLatency already exist, because the reverse mapping and the old comment both refer to them.

The fix is to add the two arms to the forward switch. I'll place GpuWait next to VideoBusy and VideoWait, and AllInputToPhotonLatency just before ClickToPhotonLatency, so the switch stays grouped by meaning. Special-casing them at call sites would spread the -1 handling around, which is worse, and the enum members make the direct mapping obvious. I'll keep the fallback that returns -1 rather than throwing, since callers are already documented to expect it for ids that still have no case. I'm only taking these two out of that category. I'll trim the comment so it no longer lists them, and reword the ToPresentMonMetricId summary to say that both directions handle the pair and it round-trips. No other code needs to change. Callers that check for -1 could probably drop those checks for these ids, but that still needs a look.

A test should convert PresentMonMetricId.GpuWait and PresentMonMetricId.AllInputToPhotonLatency forward and back and get the original values. It should also check that the forward results are the named PerformanceMetricsId members and not -1. A broader test could iterate every PresentMonMetricId value and round-trip each one, which would catch any remaining gaps. That test might flag ids still meant to fall back to -1, so it would need an explicit exclusion list.